The battle screen has no working message log. Code that reports what a fighter does during a battle already asks for a message to be shown for some number of frames, but nothing stores, times, clears or draws those messages, so the battle code cannot be built and players never see what happened. I want two log lines at the top of the screen, each with its own display time, including one that stays until the log is cleared. When the first line is gone, the second should move up. The text should sit on the same half-dark band as the skill target name.

Right now the battle code already calls btl_msg_log_set with an empty name, a message from sp_msg_tbl and a time, but that function and everything it needs do not exist. The gameSystem partial class is also missing some plain data fields in this file, such as atk_ret_wait, est_fast_lv_tbl, monster_dat_tbl2, monster_group_tbl and hako_name_tbl. I will declare those here so the class builds again. The real work is the log itself: storing, counting down, clearing and drawing.

I will keep two separate lines, each with its own time, rather than one string with a line break and one shared timer. The reason is that a follow-up line, such as damage or an effect, may need to stay longer or shorter than the action name above it. btl_msg_log_set takes two strings and joins them into line 1, so a caller can pass a name and what that fighter did, or one text and "". btl_msg_log_set2 sets only line 2 and leaves line 1 alone. btl_msg_log_clear empties both strings and sets both times to zero. The strings and times live on GameLib as btl_msg_log_str, btl_msg_log_str2, btl_msg_log_time and btl_msg_log_time2. I still need to check that those fields exist there or add them.

The time value works like this. btl_msg_log_ctrl counts a time down by one each frame only while it is above zero, and a line stops showing when its time reaches 0. A negative time, in practice -1, is never counted down, so that line stays until the log is cleared. That is probably done by btl_data_ini at the start of the next turn, but I need to confirm that. btl_msg_log_draw skips any line whose time is 0 and moves down one KEY_DIR_14 row only for lines it actually draws, so line 2 moves up once line 1 is gone.

For the look, I start at y = 0 - screen_ofy. Other partial files are changing screen_ofx and screen_ofy from static to instance use, so I refer to them as instance members. Each line gets a half-dark fillRect_half band from x 280, 400 wide, with 140-wide black gradients fading out on both sides at x 140 and 680, matching skill_target_name_draw. I save req_col2 before drawing the bands and put it back before setting white, so the band drawing does not leave its color behind. The text is drawn centered at x 480, two pixels below the row's top. The caller sets the font. Both btl_msg_log_ctrl and btl_msg_log_draw still have to be called from the battle frame loop, and I need to check where that happens.

Tests should cover these cases. A positive time counts down to 0 and then stays at 0. A negative time is never changed by btl_msg_log_ctrl. Calling btl_msg_log_set2 leaves line 1 unchanged. btl_msg_log_clear sets both strings to "" and both times to 0. When line 1's time is 0 and line 2's is not, line 2 is drawn in the top row.